The device identifier used for the product whose default serial number starts with "N11A" carries the wrong product name. It is labelled Caracal, but the device is the Catseye 2, which misleads anyone reading or extending the stock-management code. Everywhere that stock handling checks this device (renaming, serial-number rewriting, creating a new stock, folder scanning and importing) should refer to the device by its correct name. Behaviour should stay as it is, with one exception. Stocks of this device should always be imported box by box, whether they are the source or the destination. Today, some box-less stocks are handled per stock.

Today this controller checks `DeviceIds.Caracal` in many places, usually together with `DeviceIds.CaracalLite`. After renaming a stock, after the rename dialog, and when loading or refreshing the stock list, such stocks go through `RewriteSerialNumber`. Creating a new stock for this device gives it the placeholder serial "N11A9999999". After an import into such a stock, the side bar is reloaded. While converting listed items, the serial number is resolved. When a folder is scanned, each found item gets this device ID. The identifier is named after the wrong product, and the device is really the Catseye 2.

The fix is to refer to the device as `DeviceIds.Catseye2` throughout. The enum itself probably gets renamed alongside this, and if so this file stops compiling until every reference follows it. I rename rather than add a second member with the same value. Two names for one device would leave readers guessing which one to test against, and both would end up in conditions. I also leave the paired `CaracalLite` checks as they are. That member is a separate device and nothing here asks for it to change. The numeric value behind the enum member has to stay the same, because stored stock records keep the device ID as an int and are compared through casts. I still need to check that at the enum definition.

The import routine also changes in behaviour. Right now, when the destination is this device or the Lite device, box-level import is skipped if `nameCardDatabase` is a `CaracalNameCardDatabaseModel`. Those box-less .bnc stocks are imported per stock, and a comment explains this. The `else` branch applies the same exception to the source through `fromNameCardDatabase`. I am removing both exceptions and the comment, so the device ID alone decides the route. These stocks are then always handled box by box, on either side.

That removal carries the real risk. A stock of this device whose database model is the Caracal-specific one now goes down the box path. I still need to check what that path does when the model exposes no boxes. It should either create a sensible default box or import nothing without throwing. If neither happens, cards could be silently dropped. Before I rely on this, I need to read how those models enumerate boxes.

Apart from the enum definition, other files that mention `DeviceIds.Caracal` need the same rename. Likely places are the side bar, serial-number helpers and device-type factories such as `NameCardDatabaseModel.Initialize`. Any string that shows the device name to users may need a look as well. Where the code chooses between Caracal and non-Caracal database models, it should be checked that this device still gets the model it expects.

A test should pin down several things. A new stock for this device still gets "N11A9999999". Renaming a stock of this device, or of the Lite device, still triggers the serial rewrite, and other devices do not. Folder scanning tags found items with the renamed device ID. On import, a source and destination that are both this device take the box-level route. A source of this device imported into another device type takes the source-box route. A box-less stock of this device gets through import without losing cards.